When a journal import is built, the debit and credit totals are accumulated in binary floating point. Summing many amounts adds tiny rounding errors, so a balanced set of rows can appear unbalanced. The totals should be exact decimal sums of the parsed amounts.

Right now creditSum and debitSum are doubles. Each JournalLine amount goes through BuilderUtils.ParseDoubleExact and is added to one of them, depending on isDebitLine. Adding many doubles such as 0.1 drifts in the last bits. Whatever later compares or uses these sums can therefore see a mismatch between debit and credit totals that the data doesn't have. The comment says the sums cover only this import's rows, so the drift grows with row count.

The smallest fix is to make both accumulators decimal and cast each parsed value to decimal before adding. The cast rounds each double to decimal, which removes the binary noise from every term, and addition in decimal is then exact. I'm keeping ParseDoubleExact as it is, because changing the parser would reach beyond this loop. Any code that later reads these sums probably compares them or mixes them with other values, so it needs a look for double/decimal mismatches. A test should import many lines like 0.1 on each side and confirm the totals are exactly equal.